In MoreManager, the sprite-name lookup starts by setting sprName to the placeholder "NumberColoring" and then overwrites it straight away in both places. The dead default suggests a fallback that never happens. Clean this up so the code plainly shows the sprite name always comes from the package ID.

In both places, MoreManager declares sprName as "NumberColoring" and then reassigns it on the next line. In the loop it comes from the last dot-separated segment of appname[i]. In the click handler it comes from appname[n-1], where n is parsed from obj.name after the first four characters. The first value is never read. A reader could think it is a fallback for IDs without dots. It is not one: Split('.') always returns at least one element, so lastIndex-1 is never negative and the assignment always runs.

I am folding each declaration into its single assignment and leaving behaviour unchanged. Adding a real fallback would change behaviour, and nothing asks for that. The result is the same for every input: imgs[i].spriteName and the Debug.Log output keep the final segment of the package ID. An ID with no dot yields the whole string, as before. A test could check that "com.foo.Bar" gives "Bar" and "Bar" gives "Bar".